The one-argument InitUnityPluginWithOS starts the SDK against a service URL kept from an earlier start, not the service the SDK's settings name. The SDK should read its settings (version, service and so on) when it wakes and start against the configured service.

Today V_Awake on the Mars behaviour only loads MarsUIStrings. The one-argument InitUnityPluginWithOS(os) forwards MarsConfig.GetServiceURL() to the two-argument overload. Its own doc calls that "the service URL kept from an earlier start". That ties the service to stored state rather than to the SDK's configured settings. I want MarsConfig.Load() called on wake, before the UI strings load. The overload should then take the service from MarsConfig.Get(MarsConfigKey.MarsService), converted with ToString().

I prefer going through the config lookup over keeping a dedicated GetServiceURL getter, because the settings also carry the version and other keys. Those should all come from one loaded source. Load must run before any caller reaches InitUnityPluginWithOS. Putting it in V_Awake covers that, assuming nothing calls the overload before the object wakes, which still needs a look. If the key is missing, Get may return null and ToString() would throw, so how MarsConfig handles absent keys needs checking. Other callers of GetServiceURL need a look too. The class summary should mention the settings. A test should pin that after wake the overload passes the configured MarsService value through unchanged.